The test methods in the Karvonite ObjectSpace tests, and likewise in the modeling tests, carry code prefixes such as K1_, K4_, D8_ and D9_ in front of their descriptive names. These codes are meaningless to anyone reading a test runner's output or the source. They clutter the names, and they break down as soon as a test covers more than one area, as D1_D3_ does. The test names should describe only the behaviour they check, so that failures are readable at a glance. No test's body or behaviour should change.

Every fact and theory in this ObjectSpace test class today starts its method name with a tag: K1_ through K10_. After the tag comes a readable description, such as OpenModel_ReadsClassesOfEveryNamespace, AddRegistersTheGraphAndSaveStoresIt or EventsAreRaised. The tags only group tests under labels that nothing in the test code explains. Several tests share a tag: three use K4_, and K1_, K5_, K6_ and K8_ each have two. In a runner listing, the reader has to look past the code to reach the part that actually says what failed.

The reason for cleaning this up is readability and consistency. The modeling test class has the same habit with D-prefixes and one K1_ for the test that opens a saved model in ObjectSpace. I plan to strip those in the same pass, so that no test in the project keeps a coded prefix. If only one file lost its tags, the suite would end up in a mixed style, which is worse than either convention alone.

I could replace the tags with xUnit traits or nested classes to keep the grouping. That adds structure the tests don't need. The descriptive part of each name already says what the test covers, and the class is already scoped to Karvonite. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is.

The edge cases are mostly about collisions and references. Removing the prefix must not leave two methods with the same name in one class. Reading the remaining names, OpenModel_ReadsClassesOfEveryNamespace, ModelError_RaisesModelException, CreateCheckAndDeleteLibrary, LoadAndQuery, AccessModes and the rest are all distinct. In the modeling class, the new SavedModel_OpensInObjectSpace does not clash with the Karvonite test because they live in different classes and namespaces. The theory ModelError_RaisesModelException keeps its InlineData attributes and parameters untouched, and so do PropertyValidation, ClassValidation and Rename on the modeling side. A short name like Rename is fine because it is a method in a test class, not a member anything else calls.

Something else may depend on these names, such as a CI filter, a playlist, or documentation that maps K-numbers to requirements. That still needs a look before I rename. A filter on a fully qualified name like K4_ would silently select nothing afterwards. If such a mapping exists, it probably needs updating or removing along with this. Otherwise, only the method declarations change. No test calls another test by name, and the bodies, helpers like Open, AddSample and WriteModel, and the fixtures stay as they are.

No new test is needed, since behaviour is untouched. What has to hold is that the suite still discovers and runs the same tests, with the same assertions, and passes exactly as before. That includes each InlineData case of the theories. Comparing the discovered test count before and after is the check that matters. It confirms that nothing was dropped or doubled by the rename.